Inside the Graphics code, the names TouchPoint and Camera resolve to the wrong types: System.Windows.Input's TouchPoint and probably a Camera from the imported foundation namespaces. The workspace's own TouchPoint and Camera are wanted, so that touch handlers and camera code compile and bind against the workspace types consistently.

This file's namespace block imports System.Windows.Input and the Tekla.ModelSharingFoundation namespaces. C# checks the using directives of a namespace block before it reaches types in the enclosing namespace. So an unqualified TouchPoint binds to System.Windows.Input.TouchPoint instead of Tekla.BIM.UI.Wpf.Simple3DWorkspace.TouchPoint. Camera probably binds to the foundation's type in the same way. The new Behavior base declares TouchDown with the workspace TouchPoint, and the new DefaultCamera derives from the workspace Camera, so every file that overrides or uses these has to agree on the same types.

I can't drop System.Windows.Input, because Key and ModifierKeys come from it. Fully qualifying every use would clutter the code. A using alias in the same namespace block wins over imported namespaces, so one line per file settles the name. The other Graphics and behavior files need the same alias. A build will confirm that the overrides match Behavior's signatures, and a touch test should confirm that handlers receive the workspace TouchPoint.